When auto-fill is used in the face layout editor and the user picks "Class" in the filter dialog while the class list is empty, the dialog closes anyway. Auto-fill then runs with no usable filter, and the layout has already been cleared, even if the user cancels. Choosing nothing should keep the dialog open, and cancelling should leave the layout untouched.

Today `okButton_Click` in `FaceAutoFilterForm` catches the null-row dereference from `GetCurrentClassRow()` and sets Sort to 0. The button's DialogResult still closes the form as OK, and Sort 0 accepts every product. There is a second problem in the editor. `autoButton_Click` calls `clearButton_Click` before it even shows the dialog, so a Cancel still wipes the keys. My plan has two parts. The catch in the filter form will reset `DialogResult` to None so the dialog stays open. `autoButton_Click` will return early when the dialog doesn't come back OK, and the clear will move to after the dialog. I prefer this to checking for an empty list up front, because the comment already routes the null class row (and presumably department) through that catch.

The test should open auto-fill with the class radio checked on an empty list and press OK. It should assert that DialogResult is still None. Then it presses Cancel and asserts that the two placed PLUs (IDs 2 and 3 on scale 1) are still there. The existing clear check that comes after it must keep passing.